Test data loading from Excel stops partway when a sheet has an empty cell, so later rows go missing. Script steps whose parameters contain several '?' characters lose everything after the third. Empty cells should load as empty text, and every parameter character should be kept.

When loading Excel data, each cell goes into a per-column dictionary with c.Value.ToString(). An empty cell's Value is null, so this throws. The surrounding catch swallows the error, and ExcelDataList is left half-filled with no clear sign why. Convert.ToString(c.Value) turns null into an empty string and works the same for real values. I prefer it to adding a null check before each cell. The step parser splits the line on '?'. For parameters that contain '?', it rebuilds them by joining only parts 1 and 2, so anything past a third '?' disappears.

Joining every part after the first with string.Join("?", commandAndParameters.Skip(1)) gives the same result when there are exactly three parts, and keeps the rest when there are more. I still set index 2 to "". Indexes 3 and up stay in the array, so I need to check whether any later code reads them. I also need to confirm that System.Linq is imported. Tests should cover a sheet with a blank cell in the middle that loads every row, and a step with three or more '?' in its parameter whose text arrives whole.